The water-pipe helpers need to fit the reworked diameter handling. The default water-pipe value should state every diameter explicitly, with -1 for the sizes a water pipe lacks. Callers should also be able to read the total water amount directly from a cooling cycle.

Right now `GetTotalWaterAmount` is a plain static method, so callers have to pass the cycle in. I want to add `this` to its parameter so callers can write `cycle.GetTotalWaterAmount()`, while existing static-style calls keep compiling. A null receiver is already handled, because the guard uses `cycle?.IsHvrf()` and `cycle?.IsValidCycle`. A null cycle therefore skips the HVRF branch and does not throw. The documented result for that case is -1.0, and I still need to confirm the fall-through return.

`GetDefaultWaterPipeValues` builds `new DiameterSet(20)` and leaves the other diameters to whatever the constructor assumes. Elsewhere the HBC code now writes `new DiameterSet(20, -1, -1)` and passes `diameterGas: -1` to `DisplayDiameters`. So I will pass -1 explicitly here too rather than lean on defaults. I still need to check the other `DiameterSet` call sites. A test should check that the default water set is `PipeSystemType.Water` with 20 and both other values at -1. It should also check that calling the extension on a null cycle gives a negative result.